The shared first-start test helper always accepts the licence with the "ml-eu" marketing list and the German "de-DE" language. Tests that need another marketing list or language, such as "ml-us" or "en-US", cannot use it. Those tests repeat the whole licence walkthrough themselves. Let callers choose both, keeping the current choices as defaults.

Today AcceptLicence starts the app and waits for it to settle. It takes the licence page's EULAAcceptViewModel and picks the marketing list with Id "ml-eu" and the language whose culture name is "de-DE", both fixed. It then queues the translated download answer and executes OnAgreeClickedCommand. The news tests want "en-US", and the bull view test wants "ml-us" with "en-US", so each of them carries its own copy of these steps and its own data-directory setup. I add two optional string parameters whose defaults are the current values. Existing callers keep the same behaviour, and the new callers can call TestApp.NewInstall and then AcceptLicence with their own values.

The lambda's parameter was called language, which would shadow the new parameter. I rename it to l. First will still throw if a caller passes an unknown id or culture, which is fine for a test. After switching, I should check that the bull view test still settles within the helper's timeout and that the news test still finds its news.